The game facade holds only feature flags and message handling. It keeps no per-session game state. The new screens need somewhere to ask which level is being played, whether it is a preview run, which wave is current and whether it is the last one, and how far the player had got before. They also need to record pickups and to start a level. Until the facade can answer these, loading a level, the HUD and the lead-away hint flows cannot work end to end.

Right now the facade is a Neuron with static flags such as DO_ENABLE_SPORTS_PACK_WEAPONS, a constructor, and an onMessage override. The screens being added probably call into it as a shared game-state holder. The tests set the level name to "City" before the building and lead-away screens run, and set isLevelPreview before the HUD's waveComplete. So I'm putting the state on the facade: a current level name with a getter and setter, a preview flag, a pickup counter, a wave number starting at 1, and the last stored progress.

IsFinalWave should not keep its own copy of the wave count. It compares currentWaveNumber against numberOfWaves from LevelSettingsFacade for the current level, so a level without settings behaves however getLevelSettings handles it, which still needs a look. startLevel reads lastProgress from PlayerDataFacade before following the "StartLevel" flow link, so the progress from before the level is kept. clearReferences is an empty hook for now. displayItemNotification only logs in debug builds, so it needs UnityEngine. Tests should pin down that the level name survives the trip through the building screen, that preview state reaches the HUD, and that IsFinalWave flips once the last wave is reached.